When the total weight is edited in the formula parameter part, the recalculation ignores how the formula was last optimized. The new total weight should be applied in line with the optimization type of the most recent solve, so results stay consistent with that solve.

The total-weight field handler in FormulaParameterViewModel calls FormulaViewModelHelper.SetTotalWeight with only the argument. It then passes the result to OnAfterExecutedFormulaFunction and refreshes composition and analysis. The helper has no way to know which optimization type the last solve used. The edit view model keeps that type in the private field _solverModelOptimizationType, so the parts cannot reach it. I will expose it through a small public getter on the edit view model rather than make the field itself public. The part can then pass it along as a second argument.

SetTotalWeight's signature has to gain the optimization-type parameter. Any other callers probably need updating and still need a look. If no solve has run yet, the field holds whatever default it starts with, and the helper should behave sensibly for that value. A test should set different optimization types on the edit view model and check that a total-weight change passes the current type through to the helper.